The zombie-wave and event-flag code in FPSrotateScript is harder to read than it needs to be. Inside the class's own methods it refers to its members with redundant prefixes such as `this.ZombiesPos[FPSrotateScript.CurrentMission]`, and nearby code uses plain `ZombiesPos[CurrentMission]`, so the style is mixed. The one-shot event flags `ZombiCtrlScript.LevelUp` and `ZombieDead` are cleared by negating themselves. That makes a reader stop to work out the value. The code should be tidied to read plainly and consistently, with no change in game behaviour. The button canvas script also assigns the same flag twice in a row, and the duplicate should go.

Inside FPSrotateScript, the handlers that close the congratulations and weapon-added popups, and `case 6` of the level switch, activate the current mission's zombie group. They also seed `ZombiesRemainingInTheHood` from that group's child count. These spots write `this.ZombiesPos` and `FPSrotateScript.CurrentMission` / `FPSrotateScript.ZombiesRemainingInTheHood`. Other lines in the same method, such as the following line in `case 6`, use bare names. Because these are members of the class itself, dropping the qualifiers resolves to the same fields. The only risk is a local variable or parameter with the same name shadowing one of them, and I still need to check the enclosing methods for that before stripping the prefix.

The flag handling checks `ZombiCtrlScript.LevelUp == true` and then runs `LevelUp = !LevelUp`. Since the branch only runs when the value is true, the negation always yields false. `ZombieDead` works the same way. Assigning `false` directly says what the code means: consume the event once, as the comment above it states. It also removes the chance that someone later moves the toggle outside the guard and turns a clear into a flip. I prefer this to rewriting the guard as a combined test-and-clear helper, because the goal is readability with no new surface area. The `ZombiesRemainingInTheHood > 0` check and the coroutine start stay exactly as they are.

In buttons_control_canvas, `isSoundExitBtnClicked = false` appears twice in a row in two places. One copy of each pair can go with no effect. A useful test is a play-mode check that the popups still enable `ZombiesPos[CurrentMission]` and set the remaining count to its child count. It should also confirm that raising `LevelUp` or `ZombieDead` triggers the handler exactly once and leaves the flag false.